When a model is created while importing order items, two things go wrong. First, the model name limit shrinks as the name gets longer. A long item name can therefore be cut to a very short fragment even when it would fit. Second, model properties are matched by name. If two properties share a name, the first match wins, so a product can end up linked to the wrong property. The wanted behaviour is a fixed name limit of 252 characters, and properties resolved unambiguously by their symbol.

Right now `maxLimitNameLen` is computed as 255 minus `itm.Nazwa.Length` minus 3, so the limit depends on the very name it is meant to cap. The comment gives an example: a 200-character name gets a limit of 52 and is cut to 52 characters. That is clearly not the intent. The field allows 252 characters, so the limit should be the constant 255 − 3. With that limit, the existing `maxLimitNameLen < itm.Nazwa.Length` check only truncates names longer than 252 characters. I leave the truncation branch itself alone.

The property lookup has a second problem. Both when building `imodel.Dane.WlasciwosciModelu` and when filling `asortyment.Dane.WlasciwosciAsortymentu`, `Wlasciwosc` is found with `a.Nazwa == item.Name` and `a.Nazwa == currentProp.Name` respectively, and `FirstOrDefault`. Properties with duplicate names collapse onto one entity, which corrupts both the model's property set and the product's values. The items carry a `SKU` that corresponds to `Wlasciwosc.Symbol`, so I match on that in both places. The two lookups must stay consistent. Otherwise the model would reference one property and the assortment another, and the `prop4.Id` comparisons would fail.

One edge case is that `prop4` is dereferenced right away. If no property has a matching symbol, a null reference follows, just as it does today with names. This assumes the properties were created earlier with `Symbol` set from the SKU. That is probably the case, but the creation code still needs a look. Tests should cover three cases: a 200-character name stays intact, a 300-character name is cut to 252, and two properties sharing a name but with different symbols each end up attached correctly to the model and the assortment.